On the built main screen, several windows and characters are missing. The status, options, achievement-list and review windows have no prefab to open. The achievement toast has nothing to instantiate. Only the first character model is registered, so any girl past the first fails to load. Each of these should work on the main scene as it does in the shipped game.

Today the builder adds AchieveManager without giving it an achieveSetPref. ShowAchieveToast then instantiates a null prefab whenever it finds no existing toast set to reuse. UIManager gets its hartEffect pair but no statusSet, OptionSet, AchieveWindowPref or ReviewWindowPref, so the buttons that open those windows have nothing to open. Only "chara0" is registered under Constant.CHARA_PREFAB, so a lookup for any other index probably returns nothing.

I'll build each window in its own prefab method, StatusWindowPrefab, OptionWindowPrefab and the others, in a separate partial file of the builder. I'll assign them where the manager or UI is set up, rather than having the scripts load them by path. For characters I'll loop the indices 0 through 15 inclusive and register each one with Chara(step). I still need to check that 15 really is the highest index the game asks for, and that Chara handles every index in that range. Tests should check that each UIManager field and achieveSetPref is non-null after the build, and that every chara name in the range resolves to a prefab.